In the level-select screen, turning pages with Pre or Next throws away the level the player picked and moves the highlight back to the highest unlocked level. The chosen level should stay selected across page turns so that Play starts the level the player actually chose.

Right now the Pre branch decrements curPage when it is above zero, and Next increments it. Both then call ShowLevel(false). In ShowLevel, the false path is the "no explicit pick" case, and it sets curSelectLevel to sniperLevel, the highest unlocked level. So every page turn overrides whatever the player clicked. The straightforward fix is to call ShowLevel(true) from Pre and Next, which should take the path that probably restores selectedLevel. The catch is a player who never clicked a level. In that case selectedLevel may hold nothing sensible. So the default branch should also store sniperLevel into selectedLevel, and later page turns will then keep that default. This reuses existing state instead of adding a separate "user has picked" flag.

StoreFps1 has the same Pre/Next pattern, so it needs the same change. A test should open the level screen, page Next and then Pre, and check that the highlight still sits on the previously selected level. A second test should pick a level and page away and back, then check that curSelectLevel is unchanged.